The controller panels have picked up some clutter that makes them harder to read and maintain. There are casts that probably do nothing, such as casting the controller to its base type before reading DeviceName or before passing it to a laser control. Several event handlers name their sender parameter "stender". The click handler for btnControllerOnOff is named btnConnect_Click even though the button switches the controller on and off. I want this cleaned up across the controller panels with no change in behaviour.

In this panel, ucLaser gets its controller through the cast (LaserControllerBase)Controller, and the status handler casts controller to ControllerBase before reading DeviceName for the dgvStatus rows. I think both casts are probably redundant because the declared types already expose what is needed, but I still need to check the declared type of Controller and the ucLaser constructor signature before dropping them. If a cast picks an overload or needs a downcast, removing it either changes which overload is called or breaks the build. Sibling panels have the same kind of noise: a (CalibrationParameters)null passed to a base constructor and an (int) cast on numberOfLasers. Those need the same check against the constructor parameter types. A bare null can become ambiguous if an overload also accepts a reference type in that position.

Renaming "stender" to "sender" in ModulatorDataUpdate, BiasAmplifierDataUpdate, SetDefaultValues and LaserDataUpdate only touches the parameter name. In SetDefaultValues and LaserDataUpdate the XML param docs also say "stender", so they need updating to match.

Renaming btnConnect_Click to btnControllerOnOff_Click is the riskier part. Each designer file that wires btnControllerOnOff.Click to btnConnect_Click has to switch to the new name in the same step, or the project will not compile. I'll search all panels for any remaining btnConnect_Click reference. The handler bodies stay as they are, still toggling on the Lime back colour. For testing, a successful build plus a manual connect and disconnect on each panel type covers it, since nothing in the logic changes.